When a forced read of OPC tags fails, the exception is swallowed with no trace, so operators cannot tell why values are stale. Separately, removing a monitored tag crashes with a null reference when no client exists. Failures should be logged, and removal should work without a client.

The force-read path calls this.ReadAll(tags) inside a try with a bare, empty catch, so any failure vanishes silently. The finally block still runs. I want the exception captured and its message written through RuntimeLogger at Error severity, under the Opc runtime source, as text like "Force read failed:" followed by the message. This matches how I expect the rest of the class reports problems, and it assigns the text to the existing logMsg variable. I am not rethrowing, because the caller probably relies on force-read being best-effort, and the finally cleanup must still happen.

In the tag-removal code, the local lTagsMonitored list is cleaned first. Then a loop dereferences this.client.lTagsMonitored with no null check, which throws when the client was never created or has been torn down. Guarding the loop condition on this.client != null fixes it without changing the local cleanup. A test should cover removing a tag with a null client, and a forced read whose ReadAll throws, checking that an error is logged and nothing propagates.